Closing the "please wait" window sometimes crashes the application under Mono. The window is shown modally on a thread of its own, and after it is disposed from the UI thread that thread is aborted. If the abort lands while the window thread is still inside X calls, Mono crashes. Disposing the window from the UI thread should return only once the window's thread is fully out of window code, so the abort that follows is harmless.

Today `Dispose` sets `closeRequested`, asks the form to close and waits on `closed`, which `OnHandleDestroyed` signals when `ShowDialog` tears the handle down. That only tells me the modal loop is over. The showing thread can still be running window code after that point, and the abort that follows can break into an X call. I want to wait for the thread itself to end. So I record the thread in `OnHandleCreated`, and once `closed` is signalled I `Join` it, also bounded at 10000. `closed` being set means the handle was created, so `showingThread` is set by then. If the wait on `closed` times out, I skip the join.

The guard needs to change too. `!IsHandleCreated || InvokeRequired` is a roundabout way to ask "not on the showing thread". With a `Join` in the path, getting that wrong could make the showing thread wait on itself. I capture the constructing thread as `uiThread` and take the wait path only when `Dispose` runs there, and only if `closed` is not already set. Any other caller falls through to `base.Dispose`. This ties correctness to the form being built on the UI thread. The tests that build modules off that thread probably need to construct them through `Ui.Do`, and the window should be disposed through it as well. A test should show the module, run a read, and dispose without hanging or crashing.